When the list is opened for a single item, the selected item's data is lost once the table is cleared, so the item does not show correctly. The distance shown for an item is also wrong because its coordinates are cut to whole degrees. Both should show the real item and an accurate distance.

When `_SingleItem` is set, I call `Select` on `dtItems` to find the matching GUID and then call `dtItems.Clear()`. The rows that `Select` returns still belong to `dtItems`. Clearing the table detaches them, and their values can no longer be read. Whatever follows, probably putting that row back into the table, then works on a dead row. Taking the rows from `dtItems.Copy()` means the found row belongs to a separate table, so it survives the clear. Copying the whole table is heavier than copying just the one row's values first. It is the smallest change, though, and the item lists are probably small.

In the item-selection handler, `GeoLat` and `GeoLong` go through `Convert.ToInt16`. That rounds the coordinates to whole degrees and throws away the fractional part. A whole degree is a large distance on the ground, so the displayed distance is coarse. I will convert them with `Convert.ToDouble` instead. I still need to check that `Globals.DisplayDistance` accepts doubles and does not truncate the values itself. A test should open the list with a single GUID and check that exactly that item remains with its fields intact. It should also check that coordinates with fractional parts give the expected distance.